Opening update commands in the framing extension swallow exceptions and still report Result.Succeeded. The callers, and Revit, then think a failed update worked. An exception during an opening update should report failure, and the doc comments should say so. A missing pick should still count as a normal success.

Today each of the opening update paths has an empty catch block. In the first method, res keeps whatever value it had before the throw. The comment there says that a missing pick or any exception ends with Succeeded. In the second method the empty catch falls through the finally, probably on to a success return. UpdateSingleOpening's summary promises Succeeded on an exception, and its tail returns Result.Succeeded after an empty catch.

I want exceptions to surface as Result.Failed without changing the happy paths. So I set res = Result.Failed in the first catch and return Result.Failed from the second catch; the finally still runs for cleanup. In UpdateSingleOpening I change the final return to Result.Failed. I need to check that this return is only reached after the catch and not also after a normal path that falls through. Rethrowing is the other option, but that would change what callers have to handle, so returning Failed is the smaller step. I also update both comments to match. A test should check that a thrown exception yields Failed, that a cancelled pick still yields Succeeded, and that cleanup in the finally still runs.